The slot-game test helper reports a game as open once its first spin has ended. That is too early: the game's opening still has work to do, such as setting the bet, showing the spin button and unlocking the Popsicle. On top of that, a new player's first game shows the adventure introduction dialog, which holds spins until the player closes it. Tests that spin right after opening a game are racing the opening, and some of them wait on the Popsicle themselves. Opening a game should wait until the game is truly ready, and tests need a simple way to dismiss the introduction the way a player would.

Right now `SlotGame.Open` waits for the view to load through `EventManager.SubViewLoaded`, wraps it, then runs the lobby until `game.SpinEnded`. The game's opening goes further than that. It calls RestoreBetline to set the bet, shows the spin button's `HUDItem`, and finishes by unlocking the Popsicle. So `SpinEnded` alone returns control mid-opening. The auto-spin test shows this: it has its own wait for the Popsicle to be active and unlocked before calling `OpenPopsicle`. I'm folding the end of the opening into `Open`'s readiness condition: `SpinEnded`, the spin button's `HUDItem.isShown()`, and `!game.Popsicle.isLocked`. Every caller then gets a finished game, and the auto-spin test can drop its private wait. I'm keeping the existing diagnostic message so a timeout still prints the spin controller and button state.

The adventure introduction is a separate matter. It is an `AdventureQuestProgressDialog` that appears as a new player's first game opens, and it holds spins. I could close it inside `Open`, but not every game open is a first game. It also seems better for a test to state plainly that it expects the dialog. So I'm adding an instance method, `CloseAdventureIntro(lobby)`. It waits for the dialog to be the active one with its close button active and accepting input, presses that button the way a player would through `Home.Press`, then waits until no dialog is active. If the introduction never shows, the method fails with a clear message instead of skipping silently.

The free-spin and auto-spin tests open first games, so both need to call it after `Open`. A test should pin down that spins only start once the bet is set, the spin button is shown, the Popsicle is unlocked and the introduction is gone.